The segment-rollover test in CaptureHostTests starts the capture host itself and carries its own copy of the pipe client: connecting, a send helper, an event-reading loop and cleanup that kills the process. This duplicates what the shared HostClient helper already does, and the two copies have begun to differ in timeouts and cleanup. The test should use the shared helper like the other host tests. To make that possible, the helper has to let a test look at every event received so far and read the host's exit code after the client disconnects.

Right now HostRollsSegmentsOverStopsCaptureAndFinishesTheOpenSegmentWhenTheClientLeaves builds its own pipe name and calls StartHost with "--pipe". It then opens a NamedPipeClientStream and defines local Next and Send functions. Its Next appends every deserialized event to a local list before checking for a match, because the test later asserts over that history: that a CaptureStateChangedEvent with state Idle arrived, which RecordingSegmentEvents completed, and which segment event was the last one before the client left. At the end it disposes the pipe, waits up to 30 seconds for exit, reads ExitCode, and in the finally block kills the host if it is still running.

HostClient already does most of this, but its Next throws away every event that does not match. Its DisposeAsync disposes the pipe, waits 20 seconds, kills the host if needed, and then disposes the Process. This is why the test could not use it. The test needs the event history, and it needs the exit code after the client leaves. Reading ExitCode on a disposed Process probably throws, so the disposal order gets in the way.

So I give HostClient an Events list and make Next record every line it reads before testing the type and predicate, matching what the local loop did. I also expose ExitCode as a pass-through to the host process. In DisposeAsync I stop disposing the Process so ExitCode can still be read afterwards, and I raise the wait to 30 seconds to match the test's old budget for letting the host finish the open segment. One alternative is a separate "disconnect and wait" method next to DisposeAsync. But the test already needs to dispose the client to simulate the client leaving, so calling DisposeAsync by hand and letting await using call it again at scope exit is simpler. The second call has to be harmless. Disposing the pipe twice is a no-op, and WaitForExit on a process that has already exited returns true at once, so nothing gets killed. I note that in a comment.

Some edge cases. The host is now declared with await using inside the try block, so it is disposed before the finally block deletes the folder. The old kill-in-finally is no longer needed, because the host has exited or been killed before cleanup runs. Next inside HostClient keeps its 20-second per-call timeout, shorter than the local helper's 30. With SegmentDurationSeconds set to 1, waiting for segment 2 to complete should fit well within that, but it is worth watching.

Other tests that use HostClient now also collect events into the list. That costs a little memory and changes nothing about what Next returns. They also get the longer shutdown wait, and their Process objects are no longer disposed explicitly. I should check whether any of them relied on the old 20-second kill.

The rewritten test should still pin down what it did before. Taking a photo before capture starts fails with "no_frame_available". Recording rolls over at least three completed, playable segments with metadata written, and ffprobe reads the patient tag. Stopping capture produces an Idle state event. Most importantly, when the client disposes mid-recording, the host exits with code 0, the open segment ends up playable under its final ".mp4" name, and no ".partial.mp4" files remain.